When a surface is set as the first or second surface of a 3D interface with crossLink on, the new surface does not get that interface as its parent. The old surface does instead. The new surface should end up linked to the interface, the same fix as for 2D interfaces.

In the crossLink branch of the first-surface and second-surface setters, the code calls ReplaceFirstGeometry or ReplaceSecondGeometry on CcInterface3d. It then calls SetParentInterface on FirstSurface or SecondSurface, and only after that runs LoadLinksFromCcGeometry. At that point the property still holds the old surface, because it is only refreshed when links are reloaded. So the surface being replaced gets the parent link, and the surface passed in gets none. The fix is to call SetParentInterface on the surface argument itself. I keep the stamp and the false flag unchanged, and LoadLinksFromCcGeometry still runs afterwards.

An alternative is to reload links first and then use FirstSurface. I prefer the argument because it is clearer about which object is meant. The 2D interface setters have the same bug and need the same change. There the argument is cast to GmSimpleCurve before the call. A test should set a curve, or a surface, with crossLink true. It should check that the interface's first slot now holds that object and that the object's ParentInterface is the interface.